Today the title tests point HOME at their temp folder themselves, so local saves land in HOME/Documents/My Games. That redirect should hold for any test that runs the game in a fresh copy through GameRun, and HOME should be restored afterward so it never leaks into other tests.

At present the constructor of TitleTests creates dir/Documents and sets HOME to the temp folder, and Dispose puts the saved HOME back before deleting the folder. Only this one class gets the redirect. Any other test that calls GameRun.Folders gets persistentDataPath and Steam.CloudFolder in its folder while the local save files still go under the real HOME/Documents. The redirect really belongs wherever the test folders are set up.

So I am moving it into GameRun. Folders will create Documents under dir and set HOME to dir, next to the other folder settings and inside the new copy. Start will capture HOME before invoking the step and restore it in a finally block, so HOME comes back even when the step throws. Once that is done, TitleTests no longer needs its constructor or the HOME field. Its Dispose just deletes dir. A test should check that saves land under dir/Documents and that HOME is unchanged after Start returns or throws.